BamPolyfamilien.Aussenbegrenzungsrahmen can crash with a stack overflow when a family has a very large total number of outline nodes. The bounding rectangle should be computed for families of any size without exhausting the stack, and its results should stay unchanged.

Right now Aussenbegrenzungsrahmen stackallocs a Punkt buffer sized by KnotenanzahlAussenumr(), the total outline node count across the family. The existing comment already warns that very large families can exhaust the stack. The size has no cap, so a big enough input overflows the stack and kills the process. That failure cannot be caught.

I'll keep the Span<Punkt> variable and back it with a heap-allocated Punkt array. That way the rest of the method, including the empty-length early return with defaultreturn and the fill loop, does not change. A threshold switch between stackalloc and the heap would save an allocation for small families, but it adds branching for little gain. TangentialknotenAm gets the same treatment, so the codebase stays consistent. An empty family still returns the default rectangle. A test should pin down that the empty case still returns the default rectangle, that a small family gives the same rectangle as before, and that a family with a very large node count completes without overflowing the stack.